The lookup methods in this web service, the ones that build city, country and offer-detail dropdown lists and return offer types as JSON, are hard to read. They declare scratch variables used for one line, store results in temporaries only to return them, and carry a misspelled company id variable. One method names its offer-detail list as if it held countries. This makes the code slower to review and easier to misread. I want these methods tidied so their intent is clear, while every caller gets exactly the same results and response format as today.

Each of these methods works but says little about what it does. The city lookup converts `_CountryId`, queries `db.Cities` for rows with a matching `CountryID` and `Show == true`, orders them by `Name_Unused`, and for each row copies the name and id into shared `sName`/`sValue` strings before building a `ListItem`. The country lookup and the detail lookup follow the same pattern over `db.CP_Lists`. The offer-type method joins `OfferTypes` to `CompanyOfferTypes`, filters on an active link, the company id and `Show`, serializes the anonymous projection, and keeps the result in a local variable before returning it.

Nothing here is broken. The trouble is clutter and misleading names. The `sName`/`sValue` pair is declared once per method, reassigned in every loop pass and never read again, so it reads like state that matters. `comapnyId` is a typo. In the detail method the list and loop variable are called `lstCountry` and `objCountry`, but the projection is `DetailID` and `DetailName`, so the names point the reader at the wrong concept. That query also casts `CountryId` and `CityId` to `int?` before comparing. C# already lifts the comparison when one side is a nullable column, so the casts add nothing.

I plan to pass the projected fields straight into the `ListItem` constructor, keeping the same argument order of text and then value. I will return the serializer's output directly, fix the spelling to `companyId`, and rename the detail list and loop variable after what they hold. I will drop the explicit nullable casts, because the implicit lifting gives the same comparison. LINQ to SQL should therefore produce the same SQL, though I want to confirm that by checking the generated query. I am deliberately not changing the use of `ArrayList`, the `&` operators or the query shapes. That could change behaviour or the wire format, and this is meant to be a no-op cleanup. The sibling service files have the same pattern of serializing into a temporary and returning or adding it, so I am making the same inlining there. I am leaving their output shape, including the already-serialized elements their comments describe, untouched, because changing that is a separate matter from this cleanup.

For edge cases, a null `Name_Unused` or `CountryName` still reaches `ListItem` as null text, exactly as it did through `sName`. Ordering, `Distinct` and the filters are unchanged, so empty result sets still come back as empty lists.

A test should check behaviour equivalence. For a fixed dataset, the city, country and detail lists should have the same text/value pairs in the same order as before. The detail lookup should match rows on both country and city ids. The offer-type JSON string for a given company should be byte-for-byte identical to the previous output.